When the Options form loads with a list of enabled pages, the tabs come out in the wrong order, and some pages can be dropped. The enabled pages should appear in the configured order, and no other page should be lost. This matters because users need every option page available and in a predictable place.

Right now the loading code moves every page from tabOptions into a temporary MySourceTabControl by looping For Each over tabOptions.TabPages. Then it puts the pages back in the order set by the enabled list. Last, it adds back any source pages still left over. The trouble is that adding a TabPage to another TabControl takes it out of the collection it came from. So both loops change the very collection they are walking over. The enumeration skips items or breaks partway, and pages end up in the wrong control or in the wrong order.

The smallest fix is to take a snapshot of each collection with Cast(Of TabPage).ToArray before the loop, so that moving a page does not disturb the loop. I could instead count down with an index loop, but a snapshot keeps the For Each form and is easier to read. I'll leave a comment explaining why the copy is there. A test should open the form the way frmMain does, set strEnabledPages to "FTP;Profiles;MYSQL;", and wait for bolAlreadyLoaded. It should then assert that the tab names read tabFTP;tabProfiles;tabMYSQL in that order.